The level-select scene code has accumulated small bits of noise: a local variable that is computed and never used, a cast that does nothing, and a bare radians-to-degrees literal repeated where the lines and level buttons are rotated. These show up as IDE and compiler warnings and make the path-drawing code harder to read. I'd like the level scene controller tidied so it reads clearly and quiets those warnings. The drawn world map, its connecting lines and the button angles must come out exactly as they do today.

In `WorldDrawPanelAt`, `mHeight` is read from `areaPanelHeight` on the first panel maker and then never used. The method actually works from `areaItemTotal` and the page id, so the local only produces an unused-variable warning. In the path generation, `mRange` is assigned from `(int)(mWeight/2 - mRandX)`. The cast looks redundant, which probably means `mWeight` and `mRandX` are already ints. I still need to confirm their declarations before dropping it. If either one were a float, removing the cast would either fail to compile or quietly change the rounding of the next point's minimum offset, and that offset is what keeps turns wide.

The rotations of each line segment, and of each level button (minus 90), multiply `mLineAngle` by the literal 57.29578f. Unity's `Mathf.Rad2Deg` is that same conversion factor, so I'll name it rather than leave a magic number twice. The angles should not change. The alternative would be to store the angles in degrees from the start. I won't do that, because `mLineAngleSin` and `mLineAngleCos` are computed from the same radian values, and converting only at the point of use keeps them consistent.

The same tidy-up is going on elsewhere, for example dropping redundant `(GameObject)` casts on `Instantiate` in the main controller, so this file should match that style. Nothing outside this method's locals should need to follow. A check should pin down that for a fixed random seed, every line's `localRotation` and position and every button's `anchoredPosition` and rotation are identical before and after the change. Paths whose points fall near the middle are worth including, because that is where `mRange` is set.